The field edit page in process administration checks only that the user is an administrator or a manager of the process folder. It does not check that the requested field belongs to the requested process. The page should refuse to show a field from another process and should show the usual unauthorized-access error instead.

Today ShowForm checks the user's rights against the process folder. It then loads the field row and reads its name, display size, read-only flag and default dataset id. Nothing ties that row to idProcess, so a request can pair a process the user manages with the idReldata of a field from any other process, and the form renders that field's settings. The folder check only covers the process in the request, not the field.

I'll do the check right after the row's values are read, while the field name is at hand. I'll ask processDataManager.GetRelDataId for the id of the field with that name in idProcess. It probably returns that id. If it does not equal idReldata, I dispose the dataset, write the ErrorTitleSecurity / ErrorDescriptionUnauthorizedAccess error and return early, the same way the folder check does. Reusing an existing lookup keeps this to one comparison and avoids writing a new query. The check sits inside the branch that handles a found row, so the path for a missing row behaves as it does now. I also need to update the summary comment to list the new early return. A test should show that a field id from another process gets the error and no form, and that a matching pair still renders.